The combat-end test is fragile. It picks party members by fixed index, so it breaks whenever the roster changes. It also leaves a debug print in the B8 fire check, and it deals damage through a TakeDamage overload that no longer matches the current signature. The test should choose its fire victim from members who can actually burn, because a Pyrolancer fire mage does not burn. It should choose the downed and dead members from the rest, and it should land its test hits at full strength regardless of defence. The knockdown, death and XP assertions then test what they claim to test.

The test's Hit helper calls target.TakeDamage with a single null skill cast to BaseSkill, a resist type, an amount, the first enemy and false. TakeDamage now appears to take two leading nullable arguments, and its damage probably passes through defence. A hit sized as current HP plus one might then fail to reach zero HP. I will call it with null, null, ResistType.SLASHING, the amount, the first enemy and false, and pass ignoresDefense: true. That way "HP + 1" is exactly the damage the target takes, and the knockdown and bleed-out steps are deterministic.

The B8 section sets fire on party[3]'s cell, triggers the start of its turn and asserts a BURN debuff. It also prints a DBG line with cell, debuff, wet and callback state. That line prints the state the burn assertion depends on. The likely cause is that party[3] can be a Pyrolancer, and a fire mage does not burn. Indexing is only stable while roster order never changes. So I will choose burnt as the first member that is not a Pyrolancer and comment why. I will drop the debug line.

The other roles were also fixed indices: downed was party[1] and dead was party[2]. They could now collide with burnt. I will build others from the members other than burnt and use others[0] for downed and others[1] for dead, so the three roles are always distinct. The XP check used party[0], but party[0] could be the one downed or killed. burnt is the member guaranteed to stay standing, so XP is sampled from burnt before victory and compared after. The expectation of three names on the XP screen stays the same. It assumes a four-member party, which the test already relied on. If a party ever had fewer than three members, others[1] would throw. That is acceptable as a loud failure, not a silent pass.

Other parts of the harness move with this. The health overlay prefab now needs its HPOverlay tag so BaseClass.GetHpBarOverlay can find it. Attack clips need clip events for the landed blow and for completion, so skills finish their animation. A diagnostic line in the combat tests dumps the in-use skill and animator state. None of this changes what this file asserts, but the victory path depends on the fight ending cleanly.

The test should pin down four things. A non-Pyrolancer on a burning cell gets BURN at the start of its turn. A hit to HP plus one knocks down without killing, and the HUD pips match CurrentBleedOutPips. Losing the last pip removes the member from turn order and the roster. Victory clears the effected tiles, shows "Victory", lists the three survivors, raises burnt's XP percentage and adds gold.